The page-layout settings are misnamed. What is called the row count is passed to the grid builder as the number of columns, and the "show content" flag really decides whether a grid layout is used. Callers, including the two-column item kinds, read misleadingly. The names should say what the settings actually control.

Right now the binding base class stores rowCount and showContent and hands them to ControlBase.CreateGrid as its third and first arguments. That means "row count" is really the number of grid columns, and "show content" is really whether a grid is built at all. In StyledItem, the TwoColumn and TwoColumnCompact kinds call SetRowCount(2) to get two columns, which is confusing to read. I plan to rename the field, getter and setter pairs to columnCount and useGrid. That is better than documenting around the old names, because every call site would go on misleading readers. Behaviour stays the same: columnCount still defaults to 1 and useGrid to true.

Every caller has to move together. That covers TabPageDialog's constructor parameters, DefaultPopupForm, PaddedPanel, and both StyledItem constructors, including the t > 1 && !y branch. The comments in StyledItem still talk about rows and showing content, so they probably need rewording too. A test should check that the two-column kinds produce a two-column grid and that DefaultPopupForm builds no grid.